The DF store service has no test coverage. It records values from other pool services into a daily CSV file and serves that file's bytes through message 350. We need a test that proves three things. The service writes a header and data lines to the day's file. It stops appending once the pool stops. When asked with 350 and a date, it returns exactly the bytes on disk, and a malformed request is rejected with an invalid-parameter error. Without this, a regression in column naming, the shutdown behaviour or the download path would go unnoticed.

The existing tests in this file use the ProtoBus helper, which gives a pool, a way to send a query and wait for the reply, and the list of sent messages. They check database-backed services against real tables. DFStoreService is built from a DFStoreConfig over service XML plus a base directory. It reads the configured variables from a source service and appends tab-separated rows to a file under data, named by the current date in d.MM.yyyy form. So I can set up a "plc" Service with two IntProps, Temp at 21 and Rh at 40, and map Temp to column T while Rh keeps its own name. The expected header is then Date, T, Rh, and every data line should end in tab, 21, tab, 40.

The difficulty is timing. The service writes roughly once every 60 seconds from a private System.Timers.Timer field called DataTimer. I don't want to add a constructor parameter or a public hook only for the test, so after Start I reach the field through reflection and drop its Interval to 100 ms. It is a little brittle against renames, but the test stays self-contained and the product code stays untouched. I then wait until the file exists and has at least three lines.

For the rejection case I send 350 with "no date" while the pool is running, and expect INVALID_PARAM_TYPE. Next I stop the pool and read the file bytes. After a short sleep the file must be byte-identical, which pins down that Stop really halts the timer. Splitting should tolerate CRLF, so I trim carriage returns per line and trim the end of the whole text.

The download check uses a 350 query built with MessageBuilder.CreateQuery carrying DateTime.Now in invariant culture. Because the pool is stopped, I call store.Execute directly and look up the reply in bus.Sent by SeqID, expecting its first payload to equal the file bytes. A remaining edge is a run that crosses midnight, where the file name would shift. I accept that small risk rather than complicate the test.